Three bugs in how test procedures are handled. Procedures loaded for a meter always lose their multi-box mode flag. Saving a procedure with several configuration entries misbehaves after the first entry. Comparing two procedures of different lengths can crash instead of returning a clean result.

When a procedure is read by its code, the reader fills ShortName, Name and Description from the data reader and then stops. MultiBoxMode keeps its default, so a procedure saved with multi-box mode loads without it. I'll read the PRO_MultiBoxMode column by name and parse it with Pomocnicze.tryParse.toBool, falling back to false, so an empty or odd value doesn't throw. In the insert loop, each configuration entry adds parameters to the same cmd. After the first entry the parameters pile up, and @TES_Setting and the others get added again. I'll clear the parameters after each ExecuteNonQuery so every row starts clean.

The comparison checks that proc1.configuration.Count plus deltaC equals proc2's count. It then loops over proc1's entries only. When deltaC is negative, proc2 is shorter, so proc2.configuration[i] goes out of range. I'll also bound the loop by proc2's count. The tests should check three things: MultiBoxMode survives a round trip through the meter-scoped reader; Merge returns true when only one side has an extra visual inspection; and Merge returns false once a shared RPE limit differs.